The wall-info type used by the defense editing screens exposes its wall index and guardian flag under camelCase names, while the rest of the town UI is moving to PascalCase public members (singleton accessors, share-DB dummy data, scroll-view item counts, PvP history fields). The defense properties panel still reads the old names. Those members are being renamed, so this panel has to follow or the project stops compiling. Behaviour must stay exactly as it is: selecting guardians and troops per wall, setting leaders, showing or hiding the leader mark, and computing wall HP.

The defense properties panel reads two members of `wallinfo` (and of the `info_` argument in its setup method) all over the place. It reads `wallIndex` when it opens the guardian list or the troops list for the current wall, when it calls `defenseInfo.SetLeader`, and when it asks `GetCastleWallAdditionHp` for the extra wall HP. It reads `isGuardian` to pick between the troops grid and the guardian simple view, to hide the leader-setting button, to skip the leader-index refresh loop, and to hide `taimageEditor` because guardians have no leader. None of that logic needs to change. The only problem is the spelling of the member names.

The cause is a project-wide rename of public accessors to PascalCase. I can see the same pattern elsewhere: `_Sgl` becomes `Instance`, `dummyData` becomes `DummyData`, `itemCount` becomes `ItemCount`, `rank` becomes `Rank`. The wall-info type is getting `WallIndex` and `IsGuardian`, so every read in this file has to switch to the new names. I could leave compatibility aliases on the wall-info type so callers keep compiling. I'd rather not. Keeping both spellings is exactly the inconsistency the rename is meant to remove, and the compiler already finds every caller for me, so updating the call sites directly is cheap and leaves nothing behind.

I'm keeping the scope narrow. `wallNumber` and `getGuardianData()` on the same object keep their current names in this file, so I won't touch them. The `mainContents.getContents<...>()` call here also stays as it is. The properties class renamed its own `mainContents` accessor to `mainContentController`, but this file's `mainContents` is its own reference. It probably doesn't go through that accessor, but I still need to check that it compiles after the other rename. The `this.editDefense.controller` path is likewise untouched.

The edge cases are the branches that hinge on the guardian flag. The negated uses, the troops grid visibility, the leader button and the leader-index refresh, have to keep their `!`. The guard in the leader-mark refresh has to keep returning early for guardians. If any of those got inverted during the rename, guardian walls would start showing a leader mark or a troops grid. Every other reference to the wall-info type in other screens also needs the same treatment: the minimap, the edit-defense screen, and anything that builds the wall info. The compiler will list them.

For testing, a compile-clean build is the main gate, because any missed reference fails immediately. Beyond that, a quick check should pin down behaviour on both kinds of wall. On a troop wall, the grid and leader button are visible, tapping a slot opens the troops list for the correct wall index, and in leader mode tapping a slot sets the leader on that wall. On a guardian wall, the guardian view shows, the leader button and leader image are hidden, and the HP bar still includes that wall's additional HP.